The timing manager window has no way to be opened for the active scenario from the global settings alone. It should show the timing of the active scenario's blasts, working on the active ring set, and keep a backup of those blasts so that cancelling reverts any timing edits.

TimingManager is a partial class. Its Initialization region already holds a Setup routine, which needs _global and its ActiveProject and runs settings, then the shared interaction object, then the bindings. What is missing is a constructor that hands over GlobalSettings and fills in the state Setup relies on. Other forms in this same change get the same kind of constructor: SurveyedHoles_PropertiesForm, DrillDiametersForm3, BuildLines and others each take GlobalSettings, pass it to MyBase.New, call InitializeComponent, and then take what they need from globalSettings.ActiveProject.ActiveScenario. I'll follow that pattern here.

The new constructor sets ActiveScenario and ActiveRingset from the active project. It builds ScenarioBackUp as a ScenarioBlastsBackup of the scenario before Setup runs, so the snapshot is taken before anything can touch the blasts. Unlike some of the other forms, this one does not null-check the chain, because Setup already requires an active project. A test should check that cancelling after a timing edit puts the scenario's blast timing back the way it was.